When the step motor fails to connect, for example because its COM port is already open, the reader only shows an error message box and is still handed back as a usable object. A failed setup should instead mean no reader is created, so callers can tell the connection failed.

Right now the private MStepMotorReader constructor wraps its whole setup in a try block. The catch only shows the "Could not connect step motor!" message box. The instrument view is built after the try, so the object always comes out of construction. Its channel list may be only partly set up, and it keeps the default preset. Nothing marks it as broken, so whatever creates it probably passes it on as if it worked.

The smallest fix is to set State to StateE.Invalid inside the catch. I understand that CreateObject returns null for an invalid reader, but I still need to check that. I want to keep the view built outside the try, so construction itself does not change. I will update the constructor comment to describe the new behaviour.

A test should force an exception during setup, such as a port that is already in use. It should check that the message box appears and that CreateObject returns null rather than a reader that is only half set up.